Block shear is never worked out for bolted plates or for members' flanges and webs: asking for the blocks a bolt group can tear out of a part gives nothing back. It should list every block each group can tear out, pushed either way along its axes, so the weakest can be checked. For that, the distance from a bolt to the part's edge must be measured the same way everywhere.

Today Ray walks the ply's outline itself. For each edge it solves the intersection with the ray, skips edges nearly parallel to dir, and keeps the smallest positive t whose edge parameter lies in [0, 1] with a small tolerance. The block shear code needs the same edge crossing, and Cuts.Helper.splitinner is the place meant for it, but it is still a stub that returns true. Once splitinner does the real intersection with the same math, Ray should call it rather than keep a second copy. Otherwise the two could drift, and Ray's edge distances would stop matching the block planes the finder builds.

To reuse it, I split from into its components along dir and across (dir turned 90 degrees), pass start = from·dir and end = infinity, and build the edge ends by rotating the outline by one. This puts the start point back at from only when dir is a unit vector, so the doc comment must say so. Ray returns the length from start to end, which equals the old t only for a unit dir. When no edge is crossed it still returns infinity. Ray now needs System.Linq in this file, which still needs a look. A test on the end plate should check that there are 12 blocks and that the weakest has Anv 4442 and Ant 1140.